In the adjectives homework form, changing the level in NiveauFait and clicking BtnReponse do nothing. The level-change and answer-click subs exist but run on neither event. Picking a level should start the exercise, and clicking the answer button should record and check the student's response.

Right now Niveau_SelectedIndexChanged and BtnReponse_Click in PrimaryDevoirAdjectifs are plain private subs. Nothing ties them to the combo box or the button. NiveauFait and BtnReponse are probably declared WithEvents like the ListViews, but the subs carry no Handles clause. So selecting a level never starts Timer1 or fills Chrono, and clicking the answer button never copies Tampon1Ok into ReponseOk or builds EnonceFait.

I'll add Handles NiveauFait.SelectedIndexChanged and Handles BtnReponse.Click. I prefer that to AddHandler calls in the constructor or Load because it matches the WithEvents style already in the class. I still need to check the designer file. If it also wires these events, each handler would run twice. The sibling forms, such as the adverb, square, circle, pronoun, antonym and grammatical-analysis forms, get the same fix. A test should check that changing the level starts the timer once, and that one click fills ReponseOk and EnonceFait.